Several village events report the wrong thing. Walking up to a new village is announced as if reputation had become available. Finding the old survey chart or a relic cache is treated as a solved puzzle. A house service such as recovering stamina is reported as a generic reward. Closing the chief's introduction reports camping or gathering instead of whether the quest was accepted or must wait for dawn. The quest and delivery states these checks read no longer match the project's quest and event vocabulary. Listeners such as sound, journal and UI need each of these moments reported by what actually happened.

Right now this file reports village activity through event types that describe something else. Discovering a village inside the 14f squared radius emits ReputationAvailable. Both relic paths emit PuzzleSolved: reading the chart in the survey room and opening a cache that sets a RelicNotes bit. A house service note, such as the stamina recovery capped at 20, goes out as RewardReceived. When the introduction dialogue closes, it emits QuestCamp or QuestGather depending on IsNight. Anything subscribed to these events cannot tell a discovery from a reputation change, or a diary clue from a puzzle. The event vocabulary is probably being reshaped across the project, since the neighbouring code is moving to names like ResourceGathered, MealCooked and EnteredHouse. This file has to speak the same language.

The quest states need the same treatment. TalkToChief opens the introduction only while Task is Quest.Start. The introduction's completion sets Quest.Camp at night. Those states are really "the player still has to find the village" and "the player must wait for dawn before gathering". So I am moving the check and the assignment to FindVillage and WaitForDawn, and the emitted event to QuestWaiting or QuestAccepted. The rest of that branch stays as it is: day still leads to Quest.Gather, and FollowJob(TrackedJob.Camp) is still called.

The herbalist's delivery is the one spot where the meaning of a check shifts, not just a name. Today the offer appears when Delivery is DeliveryTask.None. I want it tied to an explicit Available state instead, so "no delivery yet" and "delivery can be offered" are no longer the same value. Two guards read this state. SpecialVillageTalk decides whether to open the AcceptDelivery dialogue, for house 3 between hour 6 and before 19. CompleteDeliveryDialogue decides whether closing that dialogue puts the parcel in the pack and moves Delivery to Carrying. Both must test the same state. If they drift apart, the player could sit through the dialogue and get no parcel, or get offered the job again while already carrying it. Something elsewhere must now set Delivery to Available before the herbalist can offer the job. I still need to check where that happens and how older saves map onto it.

I am keeping this a mapping of names rather than inventing new events or wrapping the old ones in adapters. The Emit calls keep their arguments: the centered village point, the house cell middle, the player or cache point, and the note text. Only the type changes, so subscribers that read the payload keep working once they switch to the new names. Leaving the old names in place alongside the new ones would keep two meanings for the same moment and hide mismatches.

Beyond this file, every subscriber that switched on ReputationAvailable, PuzzleSolved, RewardReceived, QuestCamp or QuestGather needs a look, and probably so does any save code that stores Quest or DeliveryTask values. If those are persisted as numbers, a reordered enum would silently change loaded progress. ReportCheckpoint and the dialogue-closed path stay untouched.

Tests should check several things. Approaching a village emits VillageDiscovered once per village id, because discoveredVillages.Add guards it, and a second approach emits nothing. Both the chart and each cache emit RelicClue with their note, and the second cache's note gains the merged-records suffix once RelicNotes is 3. A house service emits HouseService carrying the same note passed to SetMessage. Closing the introduction at night gives WaitForDawn and QuestWaiting, and by day gives Gather and QuestAccepted. The herbalist offers the parcel only when Delivery is Available and the hour is in range. Accepting with a full pack leaves Delivery unchanged.